In GetKeyFromPath, GetOrCreateKey and TryGetKey, the local array that holds the result of splitting the path string is called keyPath. It sits right beside the keypath parameter, which is the actual path. The two names differ only in the case of one letter, yet one is a string and the other is an array of segment names, so the code is easy to misread. The comments mention keyPath[0] as well. The array should get a name that says it holds key names, in all three methods and in their comments. Behaviour must not change.

Each of the three lookup methods splits the incoming keypath string on backslashes with RemoveEmptyEntries and stores the result in a local called keyPath. GetKeyFromPath then iterates the segments. GetOrCreateKey and TryGetKey look up keyPath[0] among RootKeys and then walk keyPath.Skip(1). Nothing is functionally wrong. The trouble is the naming. keypath (string) and keyPath (string[]) differ only in the capital P. A reader, or someone editing later, can pass or index the wrong one, and the compiler may not catch every such slip, because both support indexing and LINQ-style enumeration over characters or strings.

I'm renaming the local to keyNames. The loop variables are already keyName and name, so the collection reads naturally as the plural. I'm not renaming the parameter instead. It is part of the public signature of three methods, callers might use it as a named argument, and the doc comments probably refer to it. Changing the local keeps the edit inside the method bodies. Extracting a shared split helper would also remove the repetition, but that goes beyond a rename and would change more code than the readability issue calls for.

Every use has to move together: the declaration, the foreach sources, the keyNames[0] indexing in the FirstOrDefault lookups and in the new TRegKey constructor call, and the Skip(1) loops. The comments that state "keyPath[0] must exist" and "an empty path makes keyPath[0] throw" need the new name too, or they will point at something that no longer exists. The odd indentation of the if block in GetOrCreateKey is cosmetic, and I'm leaving it alone to keep this change a pure rename.

Since behaviour stays the same, the existing tests are what matter. If tests don't exist already, they should pin down that a path with doubled or trailing backslashes still resolves through the non-empty segments. They should also cover that root-name matching stays case-insensitive, that GetOrCreateKey creates missing roots and subkeys, and that TryGetKey stops and returns a null key when a segment is missing. An empty path should still throw from the [0] index in GetOrCreateKey and TryGetKey, as the comments document.